When a saved game is loaded, the HUD still shows the hero list as it stood before the heroes were loaded, so it does not match the saved party. The HUD should list the loaded heroes correctly as soon as the saved game opens.

Right now `_Initialize` creates the game UI manager, unlocks the routes, calls `LoadHeroes`, then `LoadZoom`, then starts the tutorial. For a saved game, the session has already replayed the finished tasks by this point, and each unlock raises its notice again. The HUD also builds its hero list during that earlier stage, before `LoadHeroes` runs, so the list is stale. New games probably don't hit this because there is no replay.

I could move HUD creation to after the heroes load for every game. But the HUD probably has to exist earlier to take the notices raised during replay. So, only when `isNewGame` is false, I'll call `HUDManager.Instance.Initialize()` and `UpdateHUD()` right after `LoadHeroes` and before `LoadZoom`, since the zoom sets its view after that. Rebuilding the HUD must not raise a notice of its own, and `Initialize` raises none. The turn test's expected last notice entry changes with this. Tests should pin down that the hero list and the notice entries are correct after a load.